In the Miner mode, a fish that is dying from an explosion still reacts when a freeze is applied or lifted. Caught and dead fish already ignore these changes. Exploded fish should ignore them too, so a freeze cannot interfere with the explosion death.

Right now HandleAddFreezeStatus and HandleRemoveFreezeStatus return early only when m_fishStatus is TYPE_Caught_STATUS or TYPE_Death_STATUS. TYPE_MinerFishStatus also has TYPE_explodeDeath_STATUS, and it is not in either guard. When a freeze starts or ends while a fish is in its explosion death, the code goes past the guard and runs the freeze logic. That logic probably changes the status or pauses the animation, so it can cut the explosion short or bring the fish back from it. The fix is to add TYPE_explodeDeath_STATUS to both early-return checks.

I could move these checks into one shared "is terminal" helper. But the two guards are identical and there are only two of them, so I'll extend each condition in place. Other methods in this class that check caught or dead status may also need explodeDeath added, and I still need to look at those. A test should put a fish into the explodeDeath state, call add freeze and remove freeze, and check that the fish's status has not changed. It should also check that a normally swimming fish still freezes and unfreezes.